At the moment, driving happens in a test-only "RaceLevel" scene. That scene hard-codes the player's Buggy, and the tests have to add a Rival car by hand. The actual track levels, such as Harbour, are only empty placeholders. What I want is for a track's level to be the real race: the track itself, with the chosen car as the player's and the other cars as AI, placed on the start positions. The race should begin only after those cars exist. That way the path from the menus through level loading ends in a race that can be driven, and the driving tests exercise the same path the game uses.

Right now DrivingLevel builds the track. It sets gravity itself, adds a RaceStarter, and spawns a single car through the public Scenes.Car helper, configured as the player. Tests that need an opponent build a second car through that same helper. So the spawn logic lives in two places, and neither of them is CarSelection. The track levels registered for the menus do not use RaceTrack at all. Once a track level has to place the chosen cars, this special level is no longer needed. I'm removing DrivingLevel and Scenes.Car, and letting the track levels carry the track, a loader for the cars scene, and the RaceStarter. The car prefabs then get built in one place with their menu data.

What makes this tricky is timing. The cars now arrive through an additive scene load, not in the same frame as the track. RaceStarter currently waits two frames and then sets RacePhase.running. If the cars show up after that, the race phase can start without its racers. So RaceStarter has to wait on AdditiveSceneLoader.WaitForLoading before those two frames. That lets the race phase find the racers the way its summary describes. Gravity also stops being this file's job: the menus set it, and tests set it explicitly.

The driving tests change as well. They clear CarSelection, set gravity, and load Harbour. With no car chosen, they expect the first car to be the player's and the others to be AI, so the rival is just the "Racer"-tagged car. A test should pin down that after loading the level, the Player-tagged car exists, it drives, and it ranks against an AI car. A menu test should check that the chosen car becomes the player's.